The fast and full database check wrappers always hand back empty or unset results to callers, even when the underlying check produces them. A separate message-saving path also ignores the language it was asked to save for. Callers should get the real check results, and messages should save under the requested language.

In the fast-check and full-check wrappers, DatabaseGTData.FastCheck and DatabaseGTData.FullCheck fill a local oResults through an out parameter. That value is never copied into the method's own pResults, so whatever the check finds is thrown away and the caller gets nothing useful back. The fix is to assign pResults = oResults right after each call, inside the try. If the call throws, pResults keeps whatever value it had before the try, which is probably its default. I still need to look at how it is initialised, because that decides what callers see on failure.

Separately, the method that loads messages via GetMessages and then calls SaveMessages(messages, false) drops its pLanguageId parameter. I want to pass pLanguageId through so the save targets the requested language, assuming an overload taking the language id exists. A test should check that both check wrappers return populated results, and that saving stores messages under the given language.